Two problems in the code generator. When a cue sheet does not refer to the ACF config, its zeroed ACF hash never reaches the main header, so the generated output carries the wrong hash. Also, generation fails when a stream AWB file is read-only or locked by another program. Both should just work.

In the branch where tomCueSheet.ReferConfigFlag is false, the code sets tomCueSheet.AcfMd5Hash to a fresh 16-byte zero array, but mainHeader.AcfMd5Hash keeps whatever it held before. That is probably a value copied earlier from the config, so the header and the cue sheet disagree. The simplest fix is to assign the same zero array to mainHeader.AcfMd5Hash inside that branch. I would rather do that than restructure where the header is first filled. Sharing the array reference is fine as long as nothing later changes one of them in place. That still needs a look.

For the AWB header parsing, the FileStream is built with FileMode.Open and no access mode, which asks for read/write. That fails on read-only files. The parser only reads AFS2 data, so FileAccess.Read is enough. I'll leave sharing at its default.

Tests should cover two things. A non-referring cue sheet should produce a zero header hash. A read-only AWB file should parse without error.